The payment gateway class in the MobileCrm payment integration still carries the old product name, "Resco", in its type name. It should be renamed to match the current "Renvaren" branding. Callers and the static factory have to keep working under the new name, with the gateway's behaviour unchanged.

Today the class RescoPaymentGW holds the gateway URL and provider config. Its static factory CreateStripePaymentGW swaps in DefaultPaymentGatewayUrl when the URL it gets is null or empty. It then builds an instance and stores the API key as the provider's "config" JSON. The only thing wrong is the name. I am renaming the type to RenvarenPaymentGW. That means the class declaration, the factory's return type and the `new` expression inside the factory all change. The factory keeps its name, its parameters and its fallback logic, so its behaviour should not move.

A rename breaks every reference elsewhere in the project, so I need to search for RescoPaymentGW across the solution. That covers call sites, variable types, and probably reflection or string-based lookups, XML docs and serialization names too. Renaming the file to match the class may also be wise. A test should pin down that CreateStripePaymentGW still falls back to the default URL when given a null or empty URL, and that it keeps a non-empty URL it is given.